The same stop condition is written out twice, once in the call to StopSynchronisation and again in the call to StopReferenceDataSynchronisation. The comment says both stops get the same value. The expression should be computed once so the two stops cannot drift apart when someone edits one of them, with no change in behaviour.

Right now the full boolean expression appears in two places. It is true when nothing differed and the favour direction is not OverwriteExternal, or when isChecked is true, or when isCancel is true. It is passed to managerCoreSync.StopSynchronisation and again to the optional referenceDataSynchronizer. The comment above promises both stops receive the same value, but the code only keeps that promise as long as both copies stay identical. I want to compute it once into a local and pass that local to both calls. That keeps the exact operator grouping and precedence, and with the null-conditional call the reference stop still does nothing when there is no reference synchronizer.

I'm naming the local isAbort because true appears to mean stopping without committing. That is probably how StopSynchronisation reads its parameter, but it still needs a look. Nothing else in the flow changes. A test should run each of the no-differences, OverwriteExternal, OverwriteLocal and cancel cases and assert that both stop calls receive the same flag as before.